When the piracy notice appears and the user presses "关 闭", or its countdown runs out, the whole program is supposed to end. In practice the notice is shown by the serial binding check, which its timer runs on a thread of its own, while the main window keeps running on the main thread. Closing the notice there leaves the main window's message loop alive, so the program carries on. Whichever way the notice is dismissed (button, window close or countdown), the process should end with exit code 0. The existing tests should keep passing.

Today the notice form (AboutForm in the AboutDialog namespace) ends the program through Application.Exit in three places. btnClose_Click calls it. AboutForm_FormClosing calls it unless the close reason is ApplicationExitCall, which lets the closing that Application.Exit itself raises pass through. The closeTimer tick calls it once the Tag counts down to 0. All three assume the notice runs on the same UI thread as the main window. It does not. CheckSerialBinding is started from a timer on a separate thread, so the notice lives on that thread. Application.Exit there does not end the main window's loop, and the program keeps running.

I could try to marshal the exit onto the main thread, for example by finding the main form and invoking Application.Exit on it. But the notice has no clean reference to the main window, and the intent is plainly to end the process no matter what state it is in. Environment.Exit(0) does exactly that from any thread. So all three spots switch to it. The FormClosing guard on ApplicationExitCall loses its reason to exist, because Environment.Exit probably never routes back through FormClosing. The handler can simply exit, and its comment should say why Application.Exit was not enough.

This breaks the in-process test. The existing test invokes CheckSerialBinding, and TestSupport.CloseWindows closes the notice. With the new handler, that close would kill the xunit host. In that callback I detach AboutForm_FormClosing from the form before it gets closed. I rebuild the delegate with Delegate.CreateDelegate, because the handler is private. I also drop the assertion that the notice is disposed, since that relied on Application.Exit. The rest stays as it is: the title prefix, the countdown starting at "60", the info label text, the single snbindcheck request, and the two settings values.

The real behaviour now needs a separate process. UpdateTests already has this pattern inline: it writes a .cs file, compiles it with mcs against Free_Desktop.exe, runs it under mono, waits 20 s, and kills it on timeout. I move that into TestSupport.RunDriver. It returns the exit code, or null when the driver hangs, and it cleans up both files. Then I switch the upgrade test over to it. One detail: the driver has to sit beside the program, in the base directory, so the assemblies next to it resolve.

The new test's driver sets up shared state and the server host, then creates the checker through reflection. It shows a plain main Form and starts CheckSerialBinding on a new Thread when the main form is shown. This mirrors the real setup: the notice on a non-main thread, with a main loop alive. A WinForms timer polls Application.OpenForms for a visible "ifrmPirate" and clicks btnClose through BeginInvoke on the notice's own thread. The test should pin down an exit code of exactly 0. That rules out null, which would mean the old hang, and it rules out a crash code. It should also check that exactly one snbindcheck request was made.